MariaDB connections ignore the configured user and password. The connection string always logs in with a fixed account and password, and it turns SSL off entirely. The MariaDBUser and MariaDBPass settings exist but are never used. The user and password should come from those settings, and SSL should be used where the server offers it. Separately, when treatments are added for a patient who has no Historie record yet, the history text is silently lost. It should be stored in a new Historie row.

ConnectMaria builds one connection string for both MariaCon and MariaCon2. Server, database and port come from the settings fields. UID and PASSWORD, however, are literals in the string, with SslMode=none, while MariaDBUser and MariaDBPass sit empty and unused. I'll concatenate MariaDBUser and MariaDBPass into the string. To keep existing installs working while they don't yet set these values, I'll give the fields the values the literals carry now. I'll change SslMode to Preferred rather than Required, so servers without SSL still accept the connection. I'll update the comment so it says where each part of the string comes from.

In the Historie code, insert11 is an UPDATE of HisrecV2 run through ExecuteReader, and the reader is only disposed. When the patient has no Historie row, nothing matches and the text is dropped without any sign. The reader's RecordsAffected tells me whether a row was touched. I'll clear hisrecords when it is zero and, if hisrecords is false, reuse insert11 with an INSERT of HisrecV2 and HPatNr. ODBC binds by position, so HisrecV2 stays first and PatID is added second. I still need to check which parameters insert11 already holds from the UPDATE's WHERE clause, because any extra one would shift the bindings. I also need to check what hisrecords holds before this point, since a false value set earlier would trigger an insert even after a successful update.

Tests should cover three cases. A patient with an existing Historie row gets its text updated and no second row. A patient without a row gets exactly one row, with the right HPatNr and text. A connection made with non-default settings uses those credentials.